The text built for a string-wiring (Verschaltung) entry, used for example in error messages, shows the inverter's connection type badly. It should show the readable name of the connection type, not what looks like a bare number. This needs to work the same whether the text comes from the currently selected list entry or from a given list item. That way users can tell which connection type an entry uses without looking it up.

The function builds its result by joining several pieces with the & operator. These are an optional number, then the Wechselrichter's Wechselrichtertype, then its Anschlusstyp, then getLVText. It does this in two branches. One reads the Verschaltung from ListView_Verschaltung at p_mAktuelleGewählterVerschaltungsIndex. The other reads it from p_LVItem.Tag and prefixes CT("Ccm.Text.Fehler") when p_MitNr is set. Anschlusstyp is probably an enum. When VB's & meets an enum, it converts it through its underlying numeric value, so the text gets a number such as "1" and not the member name. Calling ToString() on the enum gives the member name. I apply this in both branches so the two paths stay the same.

I would rather fix it where the string is built than change Anschlusstyp itself, because other code probably relies on its type. I leave Wechselrichtertype alone for now. Whether it has the same issue still needs a look. One edge case: if Anschlusstyp turns out to be a reference type that can be Nothing, ToString() would throw, while & would have treated Nothing as an empty string. I need to check its declaration before relying on this. A test should build the text in both branches for a Verschaltung with a known connection type. It should check that the type's name appears between the " - " separators and that the rest of the string is unchanged.